The form adaptor and the related adaptor and navigation code cast `_inner` (and the parent form navigator) to `INavigableByUniformId` or `ICanResolveReferences` before calling members the type already exposes. These casts add noise and hide the real type contract. They should go, with no change in behaviour.

In the form adaptor's child lookup, the Sheet and GlobalName cases both call `(_inner as INavigableByUniformId).GetChild(segment)` and then cast the result to `IActiveSheet` or `INamedReference`. The `as` cast does nothing useful. The static type of `_inner` must already offer `GetChild`, probably through an interface it inherits. If the cast ever gave null, the call would throw anyway, so it guards nothing. The same pattern appears in the matrix cell lookup, the formset's form lookup, `ReferenceResolver`, the navigator in the common code, and the redundant `(IForm)null` in the `AddForm` methods.

I'll drop the casts and call the members directly. I won't add new interfaces or change what `_inner` is typed as. The one thing I must confirm is that overload resolution on `_inner`'s own type still binds to the same `GetChild(segment)` member. It must not pick a similarly named method that behaves differently. Existing tests should show sheet and global-name lookups still returning the wrapped sheet or the named reference, and returning null when the child is missing.